The issue-invoice screen's view model no longer lines up with the shared contract it depends on. The names it uses are out of date. This applies to the buyer kind, the taxpayer VAT status from the lookup, the invoicing and CRM permissions, and the KSeF submission state that ends the wait for a printable invoice. The screen should use the contract's current names so it builds and gates features correctly. Behaviour must stay the same: business buyer by default, CRM search for users who can view or manage clients, and a rejected or failed KSeF submission shown as a problem straight away.

`IssueInvoiceViewModel` still uses the old member names everywhere. It defaults `BuyerKind` to `InvoiceBuyerKind.LegalEntity` and resets to it when a form session starts. It maps a CRM client to `LegalEntity` or `NaturalPerson`, and `IsBusiness` is a comparison against `LegalEntity`. `FoundNotVatPayer` checks `TaxpayerVatStatus.NotRegisteredVatPayer`. The gates use `Permission.Invoices_Issue`, `Clients_View` and `Clients_Manage`. The polling loop stops on `KsefSubmissionState.Rejected or Error`.

The cause is that the shared enums now use one naming scheme, and the client view models each grew their own spelling for the same idea. The other screens show this. Order entry uses `ClientSearch`/`ClientCreate`, the client picker uses `CrmClientsCreate`, and the invoice detail screen uses `SalesInvoiceRead`/`Manage`/`Issue`. All of these now resolve to `ViewClients`, `ManageClients`, `ViewInvoices`, `ManageInvoices` and `IssueInvoices`. Here that means `Business`/`Consumer` for the buyer kind, `NotRegistered` for the VAT status, and `IssueInvoices`, `ViewClients` and `ManageClients` for the permissions.

I am renaming at each use site rather than keeping the old names as aliases or adding a mapping layer in the client. Aliases would keep two vocabularies alive. The point is that a permission granted on the server matches exactly one check here. A translation table would also hide a missing mapping until run time. A plain rename makes the compiler find every stale reference.

Most of this is one-to-one, but a few spots need care. `CanUseCrm` keeps its "view or manage" rule, now against `ViewClients` or `ManageClients`. `CanSaveToCrm` still needs manage. The KSeF check is the one that is not a pure rename. The contract apparently no longer has an `Error` submission state, and the detail screen treats `Draft` and `OnHold` as the non-final statuses, so a failed submission probably lands in `OnHold`. I am using `Rejected or OnHold` to keep the comment's promise that a failure ends the wait at once. I still need to confirm that `OnHold` is never a passing state that a later poll would clear. If it can be, stopping on it would show a problem for an invoice that was about to print. The default buyer stays the business kind, both in the field initialiser and in the session reset.

Other files need the same treatment, and some of them do not map cleanly either. The detail view model swaps `KsefHoldReason.NotProcessedCorrected` for `UnknownUnresolved` and `InventoryEffectState.Disabled` for `NotApplicable`. The orders history screen now offers invoicing on `PaymentStatus.Paid` instead of `Cash`. The standalone composer changes its line sources, recipe target type and `RoundingMode`. Beyond code, anything that binds these values by string needs a look: XAML converters or triggers, resource keys, and any stored settings or cached profiles that hold permission names.

Tests should pin down the following:
- A fresh session and a reset both give `BuyerKind.Business` with `IsBusiness` true.
- A consumer client maps to `Consumer`.
- A lookup returning `NotRegistered` sets `FoundNotVatPayer`.
- `CanIssue`, `CanUseCrm` and `CanSaveToCrm` each follow the new permission names, including `CanUseCrm` with only `ViewClients`.
- Polling moves to `QuickInvoiceStage.Problem` on the first `Rejected` or `OnHold` result without polling again.